The host test classes each carry their own private copies of the same UI helpers: finding the GUI_Control on "UI Root", getting a menu container, clicking a button and waiting, reading a widget's alpha, and pressing Escape. The copies differ in name and shape. SettingsTests reads alpha from a container and path, GemStoreTests from a GameObject, and ShopTests makes Gui a method rather than a property. SettingsTests should use one common set of helpers from the shared test base instead, so every test suite reads the same way and a fix to a helper applies everywhere.

SettingsTests defines five private static helpers of its own. Gui fetches the GUI_Control from "UI Root". Menu(Containers) indexes menuContainers. Click(Containers, string) finds the path under the menu, sends "OnClick" and runs the engine for one second. Alpha(Containers, string) finds the path and reads UIWidget.alpha. Escape presses KeyCode.Escape and runs one second. Two spots skip a helper they could use. The localisation test rebuilds the GUI_Control lookup by hand to loop over menuContainers, and the cross-promo test spells out transform.Find(...).GetComponent<UIWidget>().alpha inline.

GemStoreTests and ShopTests repeat the same ideas with different names and signatures, and HostTest is taking over one shared set as protected statics: Gui, Menu, At, Click(GameObject, seconds) with a Click(Containers, path) overload, Alpha(GameObject) and Escape. With those in the base class, SettingsTests has no reason to keep its own. I am dropping the local Gui, Menu, Click, Alpha and Escape. Keeping same-signature statics in the subclass would hide the base members for no benefit. Keeping the old Alpha(Containers, string) overload would leave a second way to do the same thing.

The one signature that really changes is Alpha. The shared version takes a GameObject, so each call becomes Alpha(At(container, path)). I prefer that to putting a container-and-path overload in the base. GemStoreTests already reads alpha off GameObjects it holds, such as the pause button, and composing At with Alpha covers both uses with one method. It also lets me turn the long inline alpha read in the cross-promo test into the same form. In the localisation test, the hand-written GameObject.Find("UI Root").GetComponent<GUI_Control>() becomes Gui. The rest of that method, including the separate Find for GetComponentsInChildren, stays as it is.

Behaviour has to stay the same. The base Click(Containers, path) resolves the object through At and then calls Click(GameObject) with the default of one second. That matches the old local Click, which sent "OnClick" and ran one second. The base Escape is the same two steps as the old one. The base Alpha reads UIWidget.alpha, just as the SettingsTests version did, so the 0.5f and 1f checks on Btn_Music, Btn_Sfx and Sprt_NoConnection mean what they meant before. GemStoreTests used to read color.a instead. I expect that to be the same value in this UI library, but it is worth confirming when its tests run.

Elsewhere the same consolidation happens. GemStoreTests drops its Gui, Container, At, Click and Alpha, renames Container to Menu, calls Click(container, path) directly, and replaces its inline Escape sequence with Escape(). ShopTests turns Gui() into the Gui property and routes its SendMessage-and-wait pairs through Click, passing five seconds where it waited five. HostTest also uses Menu inside its round-start code. Any other test class that still defines its own Gui or Click probably needs the same sweep so nothing hides or shadows the shared members. That still needs a look.

No new test is needed, because this is a refactor. The existing facts are what should hold afterwards. Music and sound toggle the musicOn and sfxOn stats and the button alpha. Those settings survive Restart and Boot. The More Games button shows its no-connection sprite at full alpha while staying on MainMenu. Every label in every container still gets its text. All of them must pass unchanged with NoErrors.